The methods that remove a command link and move it up or down in its bar, and the one that finds the matching link in the owner popup, hold the link's position in locals called `num` and `num2`. Those names say nothing, so the bound checks and the mirroring into the owner popup are hard to read and review. Please give these locals names that say what they hold, and fix any comment that refers to the old names. Behaviour must not change at all: the same links move or are removed, in the same cases, with the same results.

Each of these methods starts by looking up this link's position with `barControl.CommandLinks.IndexOf(this)`. The remove method returns false when that gives -1. If `adjustBeginAGroup` and `BeginAGroup` are both set, it asks `FindNextVisibleCommandLink` for the next visible link and sets `BeginAGroup` on it. It then removes the link at that position and runs a layout pass. Move-down requires `0 <= num && num < Count - 1`, and move-up requires `0 < num && num < Count`. Both remove the link and insert it again one place further along or back. When `ProcessOwnerCommandLink` returns a peer, they make the same move in the owner popup, but only if the position is in range there. The peer lookup gets the parent popup from `OwnerCommandLink`. It checks the position against that popup's `CommandLinks.Count` and compares `CommandCore.FullName` before it hands back the peer.

The position is the value every one of these checks depends on. Called `num`, it reads like a counter or a quantity, and `num2` hides the fact that it is the next visible link. A reader has to work backwards from `IndexOf` to see what the bounds protect. One comment in move-down even says "index num + 1", which shows the name is fighting the meaning.

I rename the position to `index` in all four places and `num2` to `nextVisibleIndex`. I also considered a larger cleanup. Move-up and move-down are nearly mirror images and could share a helper that takes a direction. The two guards differ slightly, though: `Count - 1` as the upper bound for moving down, and `0 <` as the lower bound for moving up. The popup mirror checks differ the same way. Folding them together risks changing an edge case in a task that promises no change in behaviour. So I keep the structure exactly as it is and touch only the names. The `obj` and `item` out-parameters in move-down also have weak names, but I leave them so this stays a narrow pass over the position variables.

Before renaming, I have to make sure `index` does not clash with a parameter, field or other local in these methods. In C# a clash either fails to compile or, for a field, silently shadows it. I also rewrite the move-down comment so it says "index + 1", and I check that no other comment in the file still refers to `num`. Every use of a renamed local has to change with it, including the arguments to `RemoveAt`, `Insert` and the indexer. A missed one would not compile, so the compiler catches that case.

The same naming pass runs through other parts of the bar code: the mnemonic loop and shortcut lookup in `BarManager`, the dock-area ordering, and the layout serializer. I keep the names consistent with those where the meaning matches. `index` and `linkIndex` follow the same pattern, and `commaIndex` follows it for string offsets.

Since nothing should behave differently, tests should pin the existing behaviour at the boundaries. Moving up the first link and moving down the last link must return false and leave the order alone. Moving down must update the owner popup peer only when the position is below the popup's `Count - 1`, and moving up only when it is below the popup's `Count`. Removing a group-starting link with `adjustBeginAGroup` set must pass `BeginAGroup` to the next visible link and skip hidden ones. A link that is not in its bar must make remove return false.